The expedition packet handlers still take their protocol IDs from the old ServerToClient enum, with its E-prefixed names such as ESN_LeaveMessage. Protocol codes are moving to the per-feature NCode grouping. These handlers need to follow that move so they keep compiling and keep matching the codes the server sends.

Today the leave-message handler returns (uint)ServerToClient.ESN_LeaveMessage as its protocol code. After reading worldNo, leaderName and place, it calls NEvent.Static.GameExpedition.OnLeaveMessage. The expedition codes now live under NCode.Game.Expedition, where the notify entries drop the E prefix (SN_LeaveMessage, and QA_ for the request/answer ones). So I point the code at NCode.Game.Expedition.SN_LeaveMessage. Every handler in this NExpedition namespace gets the same treatment, and the names map one-to-one.

While I'm here, I fully qualify the event call as Logic.NEvent.Static.GameExpedition. With NCode and other namespaces now in play, the short NEvent name could probably resolve ambiguously from inside Logic.NProtocol. The explicit prefix removes that risk without adding using directives. The read order and the asserts stay as they are.

It's worth checking that each new NCode value equals the old enum value. A test should dispatch a leave packet by its numeric code and confirm OnLeaveMessage fires with the same arguments as before.